In the scheduler's event details, the co-workers line shows a type-name string instead of the co-workers' names. It should list the names in a stable order, separated by commas. The event details should also be able to offer map directions to the event's address (street, post code and city), so users can find the location from the calendar.

Right now the component passes `Event.Coworkers.OrderBy(...)` straight to `AddContent`. An ordered enumerable has no useful `ToString`, so the span shows its type name instead of the names. Sorting by `ToString` keeps the order stable between renders, and I want to keep that. I'll wrap the sorted sequence in `string.Join(", ", ...)`. An empty list then gives an empty string. A null `Coworkers` would still throw, as it does today. A test should check that two co-workers come out as their names in `ToString` order, joined by ", ".

For directions I'll add a computed `Uri` that escapes the street, post code and city joined by spaces, and appends them as the destination to a map-directions URL. It is an expression-bodied property, so a null `Event` does no harm unless the property is read. The render already returns early for a null event, but anything that reads the property must also be guarded. Null address parts become empty strings in `string.Join`, which can leave stray spaces. That still produces a valid, escaped URL.

The sibling component reads through a private `_CurrentEvent` that returns `Event`. I'll add the same accessor here to keep the two consistent. Where the link gets rendered still needs a look. A test should check that an address with spaces or commas is escaped correctly.